The test for switching program banks drives the host's bank manager directly, so it never checks what the bank and program views show. After the switch back to the home bank, the test should confirm that the program list updates at once and that the program just selected shows as current.

Right now the test calls host.BankManager.SelectBank for both switches and checks the first slot's display name only at the end, after it has already selected program "0". That means a stale program list would pass unnoticed, as long as selecting a program happens to refresh it. The test also never goes through the bank view model that a user actually touches. I want it to use a banks view from the Banks(host) helper and to call programs.Connect() first so the program view follows bank changes. Then the display-name check can move to right after returning to the home bank, where it proves the bank switch alone refreshes the list.

After selecting "0" I also want to assert that ProgramSlots[0].IsCurrent.Value is true, which pins down the current-program marker. At the end both views should be disconnected so their subscriptions don't leak into other tests. The cutoff checks stay as they are.